The terminal component keeps its own private list of bulk material lines (MatSteelwork, MatPiping, MatElectrical, MatInstrument, MatOthers) and its own table mapping each to an onshore database rate. These copy what the production facility already defines. If someone adds, renames or re-rates a bulk material on the production facility, the terminal will quietly keep the old set and its estimates will drift. The terminal should build and cost its bulk material lines from the same single definition the production facility uses, with no change to today's terminal results.

Today the terminal has two private static dictionaries. `_MaterialBulks` maps each material line name to the `BulkType` it is weighed by. `_MaterialRates` maps each `BulkType` to a `DataItem` rate. When the cost tree is built, it loops over `_MaterialBulks` to add a `MassLarge` line under "Materials", using the key minus its "Mat" prefix as the display name. When quantities are set, it loops again: it calls `_Bulks.CalculateBulks(this, bulk.Value)` in tonnes, then looks up the unit rate through `_MaterialRates[bulk.Value]` in the line's quantity unit. The production facility holds the same kind of line-name-to-bulk table, and a rate table keyed by line name rather than by `BulkType`. Both are private there, so the terminal cannot read them as they stand.

I will make both production facility tables `internal`, note on each that the terminal reads them, and delete the terminal's copies. The two loops then iterate `ProductionFacility._MaterialBulks`. Because the shared rate table is keyed by line name, the rate lookup changes from `bulk.Value` to `bulk.Key`. That is the one change in behaviour I need to check: every key in the bulk table must also be a key in the rate table, or the indexer throws. The line names the production facility keys its rates by look the same as the bulk keys, but I still need to confirm the full set matches.

I could move both tables into a neutral shared class instead. But the production facility already owns them, and the terminal's estimate is meant to follow it. Pointing at the existing definition keeps one source with the least churn. I could also keep the terminal's `BulkType`-keyed rates and only share the bulk list. That would leave half the duplication in place, so I drop both copies.

Nothing else in the terminal touches the removed fields, as far as I know, but I'll search for any other use before deleting them. The `Substring(3)` display name and the tonnes unit are unchanged. A test should build a terminal and check several things: the "Materials" group has exactly the lines in the production facility's bulk table, in order; each quantity equals `CalculateBulks` for its bulk type; and each unit rate equals the onshore database item for that line name. That test pins today's results. It also makes any future addition to the production facility's tables show up on the terminal, or fail loudly if a rate entry is missing.